The element data layer for beams cannot be pointed at a particular model file's database. It always works against whatever database it picks up by itself, so it cannot be checked against a throwaway SQLite file, and it still depends on a separate SQLite helper namespace that is going away. There is also a real bug: saving beam stirrup information writes the layout value into the Stirrup column instead of the hooping (stirrup) text. Beam data should be writable to a chosen model file, and the Stirrup column should hold the actual stirrup specification.

Right now `XcBeamInfoDal` has no constructor of its own, so it always uses whatever default `XcBaseDal` sets up. Its parameter building calls `DBHelper.MakeInParam` and `DBHelper.MakeParam`, which resolve only because of the `RENLATIA.Rebar.UI.ElemData.Sqlite3` using. That import probably brings in a class called `DBHelper`. In the stirrup update loop, each `XcBeamHoopingRebarInfo` item produces an `@Stirrup` parameter from `lstBeamInfo1.Layout`, and the comment beside it says the Stirrup column is written from Layout. So the layout value ends up in Stirrup and the hooping text is never stored there.

I want every DAL to accept a database path so a business object or a test can bind it to one model file. The column DAL and the slab DAL get the same treatment. The tests build `XcSlabInfoDal(dbPath)` and `XcSlabInfoBll(dbPath)` over a temporary `.db3`. For the beam DAL I add a constructor that takes `p_strPath` with a default of null and passes it to `XcBaseDal`. The null default keeps existing parameterless construction compiling. What the base class does with null still needs a look, though presumably it falls back to the current model's file. I prefer this over a settable property or a static "current path" on the base class: the path is fixed for the object's lifetime, and two instances on different files can't interfere with each other.

Once the Sqlite3 using is dropped, the bare name `DBHelper` inside `RENLATIA.Rebar.UI.ElemData` probably resolves to the `RENLATIA.DBHelper` namespace rather than a class. The calls then no longer compile. Qualifying them as `DBHelper.DBHelper.MakeInParam` and `DBHelper.DBHelper.MakeParam` names the helper class in that namespace without changing what the calls do. The column DAL needs the same qualification. I also have to check that no other file in the project still relies on the Sqlite3 namespace, because it is meant to go away entirely.

For the stirrup fix I switch the parameter source to `HoopingInfo` and update the comment to match. The WHERE clause keeps keying on `ElemId = Id`, so nothing changes in which rows get touched. An item whose HoopingInfo is empty will now write an empty Stirrup. I think that is correct, since it reflects the real data. The bending-web and torsion updates, and the batch that inserts rows with an empty Stirrup for given ids, only need the qualification fix.

A test should create a `rebar_beam_info` table in a temporary file and insert a row. It should then run the stirrup update through a DAL constructed with that path and read the row back. It needs to assert that Stirrup equals the HoopingInfo value and not the Layout value. A second instance bound to a different path must not see that row.